The channel manager code still refers to events by old constant names such as RENAME_CHANNEL_BUTTON_CLICKED and CHANNEL_RENAMED. The shared Event enum is moving to descriptive PascalCase names, so every handler needs to use the new names and keep building. Behaviour must not change: the rename flow should still fire, update the channel name and give focus back to the list.

The rename handler registers OnRenameButtonClicked on Event.RENAME_CHANNEL_BUTTON_CLICKED in its constructor and unregisters it in Dispose. After a successful rename it sends Event.CHANNEL_RENAMED. Once the enum members are renamed, these references no longer compile. The fix is a straight rename to Event.ChannelManagerRenameButtonClicked and Event.ChannelRenamed, and I will update the comment above the handler to match. The registration in the constructor and the unregistration in Dispose must use the same member, or the handler will leak or never fire.

The other channel manager files are being renamed the same way. The new names are not always one-for-one translations: CLE_SET_FOCUS_TO_TABBAR becomes SetFocusOnButtons, RENAMED_FAVORITE becomes CategoryNameChanged. So whoever sends an event and whoever listens for it must land on the same member, and I still need to check every sender and listener of ChannelRenamed. CanceledEvent's parameter changes to global::System.EventArgs, probably because the new naming brings in a System identifier inside this namespace, which would capture the unqualified name. This file keeps no compatibility aliases. A test should check three things: clicking rename opens the input, accepting a name updates ChannelName and sends ChannelRenamed before Hide, and cancelling hides the input.